When a model mapper gets an object of the wrong type, the ArgumentException it throws is garbled. The message is just the parameter name. The parameter name is a sentence. The sentence names the type that was passed instead of the type that was expected. Callers and logs should get a clear message naming the expected type, with the parameter name in its proper place.

In the untyped overloads of MapToSource and MapToTarget, a failed cast is wrapped in an ArgumentException with the cast error kept as the inner exception. The arguments are passed as (paramName, message, inner), but the constructor takes (message, paramName, inner). So Message ends up reading roughly "instance", and ParamName holds the sentence. The sentence also interpolates o.GetType(), which is the runtime type that was actually passed. That contradicts the words "Expected instance of". The fix is to swap the first two arguments and use typeof of the target type: DbSecurityUser for MapToSource and SecurityUser for MapToTarget.

I keep the try/cast/catch structure rather than reworking it, so the behaviour stays otherwise the same. The same mistake appears in many mapper classes (care plans, acts, entity tags, substance administration, and others), so each one gets the same fix. That includes the variants that use String.Format or a literal "instance". A test should pass a wrong-typed object and check three things: ParamName is "instance", Message contains the expected type's name, and InnerException is present.